The code that picks the object type for the custom characteristics query is full of redundant casts. The value is already an integer, yet it is cast to int again when assigned and again when concatenated into the SQL string. This noise makes the logic harder to read and review. It should be tidied up without changing the query sent to the database or any behaviour.

In the switch over (Shared.Enumerators.Objects)ObjType, the Doc, OrderLine and Tasks branches each assign (int)ObjType to intObjTypeForCustomQurey. Later, the GET_CUSTOM_CHAR_DETAILS string is built with (int)intObjTypeForCustomQurey. Both casts are probably no-ops. The switch casts ObjType to the enum, which suggests ObjType is already an integer, and intObjTypeForCustomQurey is assigned int values such as (int)Shared.Enumerators.Objects.ProjectOrderPageLevel, so it is probably an int too. Before I drop the casts I need to confirm the declared types of both. If ObjType turned out to be some other numeric type, removing the cast could change compilation or the text of the value.

I am leaving the ProjectOrder branch's cast in place. That cast converts an enum member to int, so it is genuinely needed. Concatenating an int gives the same text with or without the explicit cast, so the SQL handed to oTools.GetData should stay identical. The login-name escaping and the second statement in strSql are unchanged. This belongs with similar clean-ups in related files, such as returning CEnum.ReturnCodes.Empty instead of a cast zero. A test should confirm that the generated strSql[0] for the Doc, OrderLine, Tasks and ProjectOrder types is the same before and after the clean-up.